When a hand has more than five cards, straight and flush detection can report a match that is not five cards. A straight keeps leading cards, or trims by a miscounted offset. A flush keeps every suited card. Matches should always be exactly the five scoring cards.

In PokerHandRankStraight the match starts as a copy of every card. When there are more than five, it calls RemoveRange(0, start - 1). That count depends on where the loop left start, not on the list length, so the result can be longer or shorter than five. If start is 0, the count is negative and RemoveRange throws. The comment about the ace counting as one probably explains why the offset was used, but the result is still not pinned to five. PokerHandRankFlush copies all suited cards as its match, so six or seven of one suit give a six- or seven-card "hand".

I'll slice directly. For the straight I take the last five cards with GetRange(Math.Max(0, Count - 5), Math.Min(5, Count)), since the run's top cards sit at the end. I keep the early false return when fewer than five remain. For the flush I take the first five, which I assume are the best ones; how callers order the cards still needs a check. Tests should cover six- and seven-card straights and flushes, and a wheel straight.